The headless level-up test scene is missing parts that the level-up flow needs at runtime. There is no meta-currency service, and there is no pop-up manager to show currency numbers and level-up text. Matches started in tests should bring up these services so level-up, loot and buff selection can run without gaps.

The scene setup already uses LevelUpParts.Borrow to fill in parts by group. "Loot" adds a PlayerCoinCounter on a placed NetworkObject, and "Hud" builds the player HUD under the canvas. Nothing yet supplies a MetaCurrencyService or a PopUpsManager. Code reached when a team levels up or earns currency probably depends on these. I'll check the exact callers, but without them those paths would likely throw or quietly do nothing in the new level-up and base tests.

I'll borrow them through the same helper so they follow its group gating. The currency service goes under "Meta" and the pop-ups under "Combat", and both live on ctx.Services, because neither needs a network object of its own. The PopUpsManager expects prefab fields, so for "currencyNumber" and "levelUpText" I'll use GameAssets.Prefab with a DamageNumber attached and assign each by field name. I'll also confirm that those are the real field names. A test should cover several level-ups, making sure they raise the level correctly and record no engine exceptions.